Only the monitor station window has an end-to-end test that saves a calculated station to a file, reopens it in a fresh window and recalculates it to the same answer. The three relief windows have no such test: Regulator & Relief, two-stage Regulator & Relief and Relief Valve System. Their save and open paths could silently drop or mangle a field without anyone noticing. I want the same round-trip coverage for each of them, and the Regulator & Relief sample file should be shown to open correctly. This guards users who depend on saved station files reloading faithfully.

Today `MonitorStationOpensTheSampleAndSavesItAgain` does the whole round trip inline. It opens the sample `.mon` file through `CMD_OPEN` with a scripted file-dialog answer, types in conditions and calculates. Then it sets the responder to a temp path and clicks `CMD_SAVE`. It opens a second `CalcMonitor` through the menu and `CMD_BASE`, points the responder at the same path and clicks `CMD_OPEN`. Finally it compares fields and the recalculated `DAT_POUT_UP`. The save-and-reopen part sits inside a Try/Finally that clears `Ui.Responder` and deletes the temp file.

I want the same guarantee for `CalcRegRlf`, `CalcRegRlf2Cut` and `CalcRlfSys`. Copying that Try/Finally block three more times would be noisy and error-prone. So I'll pull it into a generic shared helper parameterised on the form type. It takes accessor lambdas for the menu item and for the save, open and base buttons, plus the file path. It returns the reopened form. `Open(Of T)` already takes the menu-item and base-button lambdas the same way, so the helper just passes them through. The cleanup stays in its Finally: reset the responder and delete the file, using the same backslash-to-slash replacement the monitor test used. The monitor test then shrinks to open-sample, type, calculate, call the helper, assert. Its temp file name can become a plain `valvesb_test.mon`. Each window gets its own extension, so the files won't collide.

In the monitor test I also want the responder cleared right after opening the sample, before the sample assertions rather than after them. Without the outer Finally, a failure on the sample-open assertion would otherwise leave a stale responder behind. I'll fold the two sample assertions into one array comparison.

For the new relief test I start with the Regulator & Relief window. It opens `sample_reg_relief.rrs` and checks the station id and both valve selections, which proves the sample file loads. Then it types the station in failed mode using the existing `TypeReliefStation` helper and calculates. After the round trip it checks a few reopened fields and that `DAT_Q_RLF` recalculates to the original within three places. For the two-stage window, `TypeTwoStageStation` fills the inputs. I set a recognisable station id, because there is no sample to supply one, and compare `DAT_Q_RLF1`. For the relief system, `TypeReliefSystem` fills the inputs. I switch the calculation to solve for inlet pressure by clicking `CALC_LBL_PIN_UP` and give a flow, then compare `DAT_PIN_UP`. The expected field values ("100", "40", "300", "120", "50") come from what those typing helpers enter. I still need to check each helper against them.

One edge case is that the first form stays open while the second is used, and I read `Num(f.…)` after the helper returns. So the original values must survive opening a second instance. That should hold because they are separate form objects, but it's worth confirming that `Open(Of T)` creates a new one rather than reusing an open window. Another is whether each window's save writes every field its open reads. That is exactly what the assertions on a couple of inputs plus the recalculated output are there to pin down.

The tests should fix four things. The sample Regulator & Relief file opens with the expected id and valves. Each relief window's save then open reproduces the station id and key inputs. Recalculating the reopened station gives the same headline result. No temp files or responders are left behind.